Parameter values for expression calls, and operation parameters whose text starts with "!=" or "!> ", are currently run through constant value conversion. Their text is not a constant, so the conversion misreads it. They should reach the later handling with their raw text unchanged so they are interpreted correctly.

Right now, whenever a code element has a non-empty value, the analyzer tries to turn it into a typed constant inside a try block that builds a FunctionParameter<T>. The only tokens that skip this are ParameterCall_Variable and ParameterCall_V, because their text names a variable. A ParameterCall_Expression token also carries text that is not a literal, and so does a Parameter_Operation whose value starts with "!=" or "!> ". Converting these either fails or yields a bogus constant before the later code gets to them.

The guard already works as a chain of nested token-type checks, so I extend that chain rather than restructuring it. I exclude expressions outright. For Parameter_Operation I exclude only values with those two prefixes, so other operations still get converted as before. Note that the second prefix includes its trailing space. I also update the comment. A test should confirm that these cases keep their raw text and that ordinary operations and constants convert exactly as they do now.